When a potion is picked up, the pieces of it that sit on the ground (its cork and other loose parts) stay visible even though the potion is in the player's inventory. They should be hidden while the potion is held and come back when it is dropped.

Today ItemBase's pickup path zeroes the item's local transform, parks it in the first free Inventory slot and deactivates the gameObject. If the item is the active slot, it is then reactivated through SetActiveItem. Potions carry extra potionParts on PotionScript that are meant for the ground look only. When the held potion shows in hand, those parts show with it. The simplest fix is in the pickup path: when itemType is Potion, deactivate each of the potion's parts before the usual SetActive(false). I still need to check that the drop path turns them back on, probably in PotionScript or ItemBase's drop code, and add that there if it doesn't.

The test should pin down both halves. It grounds a potion with a "Cork" child as its only part, picks it up while it is the active item, and asserts that the potion itself is active in the hierarchy but the cork's activeSelf is false. Then it presses F to drop and asserts the cork is active in the hierarchy again. The test relies on a Child helper, so it probably has to move from EditorAndEffectsTests into a shared base.